The server agent's drive-space counters find the Program Files drive and the ZENVAFEN install drive by reading the registry through the business-layer registry helper. The monitoring agent should instead read these values through the shared framework registry support, always from the 32-bit view of HKEY_LOCAL_MACHINE. That way the lookups find the right keys on 64-bit hosts and behave the same as the rest of the framework.

Both counters call jaltaRen.BAL.Registry.GetValue with a key path, a value name and a string.Empty default, pass the result to Path.GetPathRoot, and hand the root to CalculateDriveSpace inside a try with a catch on Exception. That helper does not say which hive or registry view it reads. Our product keys under "SOFTWARE\jaltaRen Software Inc\ZENVAFEN\Common" are probably written by a 32-bit installer, so on a 64-bit machine they may sit under the redirected node. I'll switch both reads to RegistryManager.GetKeyValue32Bit with RegistryHive.LocalMachine, which names the hive and the 32-bit view outright. For ProgramFilesDir, the 32-bit view probably returns the x86 folder, but it is on the same drive, so the computed space should not change. The new call takes no default. A missing value may therefore come back null and fail on ToString, and the existing catch has to absorb that.

The new usings for the framework registry namespace and Microsoft.Win32 are needed here. Elsewhere in the agent, short names like TimeoutException, Configuration and Application probably become ambiguous with the changed references, so I'll fully qualify them. A test should check that each counter returns the space of the drive named by the 32-bit HKLM value, and that a missing key goes through the catch path instead of crashing the agent.